Scene tests see only what scene state shows. An exception thrown inside a message is printed by the engine and then dropped, so a level can reach Victory with errors along the way and the test still passes. Tests need to read that printed output and assert on it.

The SceneTest base class resets the engine, seeds Random with 7 and builds the scene. Nothing captures console output. The engine prints each exception a message throws, so a null reference in Player or ObjectiveManager after the objective ends leaves only printed text. No assertion can reach it. I want a protected StringWriter, Log, owned by each test. The constructor points Console.SetOut at it before Engine.Reset and Scene.Build, so setup errors are captured too. Tests can then assert DoesNotContain("Error", Log.ToString()).

Console.Out is process-global, so Dispose has to put it back. Otherwise later code writes into a dead test's buffer. I'll restore a StreamWriter over standard output with AutoFlush on, after Engine.Reset, so teardown output still goes to Log. This probably assumes xunit does not run scene tests in parallel, which is worth a check. Tests should show that the victory path and a level whose objective completes early both print no error.